The variable holding the full path to the "./support/c" folder is named `windir`, which suggests a Windows directory. It is really the host folder that DOSBox mounts as drive C. The name should say what the folder is, so the launch arguments read correctly. Behavior must not change.

The launcher resolves "./support/c" to a full path and stores it in `windir`. It then uses that value twice in the DOSBox arguments: once as the first positional argument and once inside the `mount c` command. Windows itself sits in a "win" subfolder that the `-c "cd win"` step enters after switching to C:. So `windir` points one level above the Windows directory, at the root of the emulated C drive. That makes the name misleading for anyone reading the argument string or the comment about mounting. I'm renaming it to `drivedir`, which matches what the folder is. Renaming is better than repointing the variable at the "win" subfolder, because the mount really does need the drive root.

This is a pure rename with no change in behavior. The resolved path, the quoting and the order of the `-c` commands all stay as they are. Both uses need updating, the declaration and the argument string, and the rename should cover every remaining `windir` in the file. The config path and `workdir` are separate values and are untouched. If there were a test, it would only need to confirm that the built argument string is the same as before.